The icon navigation modifier reports its changes with different change-kind names (Insert, Remove) from the ones the screen design service and the other navigation modifiers are settling on (Add, Delete). As a result, added or removed navigation switches, home menus and icon-specific objects are not described the same way as everywhere else. That puts resource handling and screen bookkeeping for icon-navigation screens at risk. Every change that icon navigation produces should use the same Add and Delete kinds as the rest of screen design. The column-count setting of the screens folder's Icon group should also have one named place in this class.

Today IconModifier builds its ScreenNavigationChangeInfoCollection using ChangeType.Insert when it adds something. That covers adding a navigation switch and creating the home menu button in ConvertMasterScreenAsParent. It uses ChangeType.Remove when it takes something away. That covers removing a switch, removing a property object, dropping the icon-specific objects returned by RemoveIconNavigationSpecificObjects, and reporting each switch that disappears when converting to slide or blank navigation. The sibling modifiers use yet another pair, Added and Removed. The screen design service calls ScreenObjectPatcher.UpdateResourceValue with ChangeType.Add for added objects, and it is moving removed objects to ChangeType.Delete.

The cause is simply vocabulary drift. Each modifier picked its own names for the same two ideas. The consumer can only act on the kinds it actually passes along, so the modifiers have to speak its language. I'm standardising on Add and Delete because the service already uses Add. The other modifiers are being moved onto Add and Delete at the same time, so the whole path ends up with one pair. Adding a mapping layer between modifier output and the service would also work. But it would keep the confusion alive and give every future modifier another chance to pick the wrong name, so a straight rename at each call site is cleaner.

The edits in IconModifier are mechanical. Every ChangeType.Insert becomes ChangeType.Add and every ChangeType.Remove becomes ChangeType.Delete. The ChangeInfo construction stays the same: type, subtype, unique id, name, and the master screen's unique id as parent. The surrounding logic also stays the same, including AdjustScrollInnerHeight, the height update before adding, and the null check on the removed icon-specific item. I'll grep the file once more afterwards so no Insert or Remove is left behind. A leftover would either fail to compile or silently send a kind the service no longer expects.

While I'm in this class I'll also give the column-count setting a name. I'll add an internal const NumberOfColumns, set via nameof so the value matches the identifier, with a comment noting that it lives in the Icon group of the screens folder ("Icon.NumberOfColumns"). That gives one place for code that reads or writes the column count, instead of a repeated literal. Whether existing string uses in this file or elsewhere should switch to it still needs a look.

Other places have to move in step. The left-navigation and slide modifiers need their Added and Removed calls converted. The service needs Remove switched to Delete. The same renaming sweep touches other names too: ObjectType.ScreensFolder becomes Folder, Master becomes MasterScreen, and the service's filter now excludes GraphicObject rather than Layer from navigation items. So navigation switches reported as Add get resource handling but no folder or saved file of their own. That filter matters for icon navigation, since most of what this class reports are switches. Any other producer or consumer of ChangeType should probably be checked as well.

Tests should pin the kinds down per operation. Adding a switch should yield exactly one Add entry whose parent is the master screen's unique id. Removing one should yield a Delete entry. ConvertMasterScreenAsParent should report the home menu as Add. Converting to slide or blank should report each real switch as Delete. It should also report the icon-specific object as Delete when one was removed, and add no entry when RemoveIconNavigationSpecificObjects returns null. A test should also confirm that the constant's value equals "NumberOfColumns".